The Keyable attributes on the echo-enabled fields in the damage and leg-cut timeline control data use raw numeric casts for the interpolation flag and type. This hides their meaning and makes them brittle. They should name the engine's enum members, as other sequence-track code does.

Right now, EchoEnabled in both DamageTimelineControlData and LegCutTimelineControlData carries a KeyableAttribute built from (via.InterpolationFlag)4 and (via.InterpolationType)3. Those are magic numbers. A reader can't tell that they mean event-style keying, where the bool is set per key and not blended. If the engine enum ever shifts, the casts would quietly point at a different member. The same pattern shows up elsewhere, for example ChangeParts in a sequence track object, a RotationOrder constant and a JointGroup value. I'm replacing them with the named members across the project so they read consistently.

I'll write via.InterpolationFlag.Event and via.InterpolationType.Event. This assumes the engine's Event members have the values 4 and 3, which the parallel ChangeParts edit suggests. I still need to confirm that against the enum definition so the serialized keyable metadata stays identical. The neighbouring EchoPrevRate attributes take no enum arguments and need no change. There's no runtime behaviour to test. A build plus a check that the attribute values compare equal to the old numbers is enough.